The access-server tests only check that a registration happens and that a caption push reaches its callback as the right type. Nothing checks what arrives. The version info we report has no fields, and caption pushes arrive with no data. The fields we report should reach the server, and the fields the cloud pushes should reach the callbacks. The tests should prove both.

Today `VersionInfoIsRegistered` reports an empty `RegisterVersionInfo` and only waits until `mCloud.Sockets.Registration(key)` is non-null. `PushedNotificationsReachTheirCallbacks` pushes an empty `JObject` as a caption and asserts only that the callback argument is a `CaptionNotify`. Both would pass even if every field were dropped, because these types have no members yet. I'm giving `RegisterVersionInfo` named fields (softVersion, hardVersion, model, packageName). Push types like `CaptionNotify` will derive from `CloudData`, which holds whatever the cloud sent in `mFields` through `[JsonExtensionData]`.

I'm not inventing named members for captions. The client reads nothing from them, so a catch-all dictionary passes them on without loss. I tighten the tests to match. Registration sets softVersion "3.1.0" and model "PC", and I parse the registration the fake cloud stored and assert softVersion comes back as "3.1.0". The caption push carries `text` = "Hello", and I cast the callback's first argument to `CaptionNotify` and read `mFields["text"]`. The reboot, inspection and expDateInfo checks stay as they are. The REST tests get the same kind of tightening alongside this.